The loop that builds world-space bounds from a mesh's native bounds uses a flag named `started`, but it is true only before the first corner has been handled. The name says the opposite of what it means and makes the code harder to follow. Rename it so the name matches how the flag is used. Behaviour must not change.

When the code computes `nativeWorld`, it walks all eight corners of `candidate.bounds`. Each corner is built from the sign bits of the corner index and transformed with `source.transform.localToWorldMatrix`. A boolean starts out true, and while it is true the next corner seeds a zero-size `Bounds`. After that the flag is set false and, probably, each later corner is folded in through Encapsulate in the else branch. The flag is called `started`, yet it is true when nothing has started yet, which misleads anyone reading the loop. I'm renaming it to `first` because that is the usual idiom for "handling the first item". This is cleaner than reshaping the loop, for example seeding the bounds from corner zero before looping, which would mean touching the corner maths.

The rename is purely local, so the declaration, the condition and the reset must all change together. The flag lives only inside this block, so no other code refers to it. Existing tests on the computed world bounds should still pass unchanged. A useful check is a rotated, scaled transform with an off-center mesh, where the result must still enclose all eight transformed corners.